The persistence tests cover only the planning data: teachers, classes and the like. The other stores that the application writes to the database have no coverage. These are the shared application settings, the school documents and the per-teacher documents. If any of them broke, the suite would not notice. Examples: settings saved as several rows, document content loaded into every listing, or teacher document titles and content not surviving a reconnect. Please add tests that exercise these stores against a real database, and check from a second connection that what one connection saves is actually persisted.

The test file already has a fixture, PersistenceTestDatabase. It can start a data service against a fresh database through StartAsync, and the existing tests use it for teachers. In those tests the same name is read back from the in-memory result and again from a second StartAsync. I want the same pattern for the non-planning stores. The fixture also offers StartProviderAsync, which returns a service provider. The settings and school document repositories live in GTPPersistence.Repositories and are resolved from DI rather than through IDataService. So I need the repositories namespace and Microsoft.Extensions.DependencyInjection for CreateScope and GetRequiredService.

I'll put these in a separate class, PersistenceStoreTests. It owns its own fixture instance and disposes it, so the planning tests stay focused. The three stores behave differently, so each gets its own test.

For settings, the contract is one shared row. Before anything is saved, GetSingletonAsync should return null. I save twice with Id 1 and change the SmtpPort between the saves. Then I read from a second provider in its own scope. I expect Id 1 and the second port, which shows that the second save overwrote the first rather than adding another row or being lost. I also assert that ImportedAt is not null, so nullable date fields round-trip. Using a separate provider matters: reading within the same scope could come straight from the change tracker and prove nothing about the database.

School documents have more behaviour. GetAllInfosAsync is meant for listings and should not carry the blob, so I assert that Content is null on the info. GetContentAsync then returns the bytes on request. UpdateMetadataAsync takes title, scope, class id, a couple of nullable ids, description, editor and an internal flag, plus an optional replacement file. I pass a new file name and two bytes. The edge case I care about is that replacing content also updates FileSize, so I expect 2 and not the original 3. SetOnlinePublicationAsync should store the online id. I compare all of this in one tuple so a failure shows every field at once. Scope is stored as an int. I assume DocumentScope.SchoolClass maps to 1, and that needs checking against the enum before I rely on the literal. Finally, delete should leave the listing empty.

Teacher documents go through IDataService. I add a teacher, attach a document with content, and rename it with UpdateTeacherDocumentTitleAsync. A second StartAsync must then see the new title and identical bytes, which pins down that content is kept in the database and not on disk or in memory. I delete through the first service and check emptiness through the second, so the delete is committed and not just tracked.

Nothing in the production code changes here. If any assertion fails, that is a real defect to fix, not something to loosen in the test. The tests only depend on the fixture's two start methods and on the repositories being registered in DI. If a repository turns out not to be registered, the registration needs a look.